REST.DownloadFile picks the wrong local file name in two cases. When Content-Disposition carries more parameters after filename (such as "; size=10"), those parameters end up in the name. When the URL has a query string, the query ends up in the name. In both cases the saved name should be just the real file name, for example "notes.txt" or "page.html".

Today, when there is no Content-Disposition header, DownloadFile takes Path.GetFileName of the whole URL string. For a URL ending in "page.html?v=2" that gives "page.html?v=2" rather than "page.html". With a header, it takes everything after the first "filename=" and strips quotes. So "attachment; filename=\"notes.txt\"; size=10" gives "notes.txt; size=10". I will take the name from new Uri(url).AbsolutePath, which drops the query and fragment. For the header, I will cut at the next ";" and trim before stripping quotes. A filename that itself contains ";" inside quotes would get cut short, but full RFC 6266 parsing is more than this needs. The existing "../report.csv" case still goes through FileNameFromHeader, and the fallback when "filename=" is missing (starting the cut at index 8) stays as it is.

The tests should pin down both cases. I will add a "/params" route to the test host that sends filename plus an extra parameter and expect "notes.txt". I will also request "/files/page.html?v=2" and expect "page.html". The existing attachment, plain-path and no-extension checks should keep passing.